When a level is played in the test host, several parts of the game are missing, so a full level cannot be played through. There is no pause button and no pause, confirm or settings windows. The boosts panel has no boost buttons. The effect manager has no effects to spawn. Nothing appears when the level ends. We need level one to be playable from start to finish, ending on the finish panel with its stars, trophies, continue and restart buttons, so that end-to-end play tests can drive it and make assertions about it.

Right now the level scene builder creates the HUD, the start windows and the managers, but several pieces are left empty. EffectManager is created as a bare node with no prefabs. BoostsPanel gets an empty List<UIBoostItem> assigned through Kit.Set. LeftButtonsPanel holds only the tutorial toggle. The window manager gets StartPanel and StartMessage, but no FinishPanel. Reaching the end of level one probably tries to open a FinishPanel that does not exist, and any effect request from workers or buildings finds nothing to instantiate. The play tests I want need to wait for the FinishPanel to be shown, so these gaps block them.

For the finish panel I'll add a BuildFinishPanel method and call it at the end of BuildWindows, so it lives next to the other windows. FinishPanel needs the fields it drives set directly: textTitle and textTitleLose as labels, three star sprites that start hidden, a trophies group, and three AchievementElement trophies. The trophies share one tk2dSpriteCollectionData atlas, each gets its own tk2dSprite, and they are spaced 160 apart around the centre using 160 * (i - 1). This is the same pattern as the existing achievement trophy code further down. Continue and Restart are wired by method name, as the other windows do. buttonContinue is also kept as a field, because the panel probably shows or hides it depending on the outcome.

The pause, confirm and settings windows go in their own small builder, PauseWindows.Add(gui.windowManager), called right after BuildWindows. That keeps this file from growing further, and it reuses MenuWindows.AddSettings instead of duplicating the settings window. The pause button itself belongs in LeftButtonsPanel. Since GameGUIManager exposes OpenPausePanel, I'll pass that method as a delegate to Kit.Button rather than a reflective method name.

For boosts, I'll loop over Enum.GetValues(typeof(BoostsManager.BoostType)), so every boost type gets an item and no list needs to be kept in sync by hand. A new BoostItem helper builds each one. It makes a button named after the type and attaches UIBoostItem. It sets boostType and the background, filled foreground, active, work-time bar and cooldown-line sprites. Sprite names follow "boost_" plus the lowercased type. The active sprite, work-time bar and cooldown line start hidden. UIBoostItem's click handler is apparently not public, so the button's OnClick routes to it through Kit.Call(item, "OnClick"). The button is created with a null target and is only used for its click event.

EffectManager gets prefabs = Prefabs.Effects(), built in the prefab file with one EffectBase per EffectType. The worker animation events and the upgrade icons on buildings there go with this: they are what actually ask for effects and upgrades during play. I still need to check that EffectManager indexes its prefabs by type and not by list position, and that a duration of 0 is valid for the looping building effect.

The tests should pin down the full flow. Start level one through the dialogs, collect the resources, wait for ActionsQueueManager to be idle, build on the building place, then wait until GUI/Windows/FinishPanel is shown with Engine.ExceptionCount still at zero. Beyond that, they should cover hover info panels showing the right sprites and values after the delay, and a worker walking to a food pile. The pause button opening PausePanel and the boosts panel holding one item per boost type are worth asserting as well.